Several UI tests each repeat the same two steps to connect the simulated Welrevan by strongest signal before going on. When that connect flow or its screen text changes, every copy has to be fixed by hand. The tests should share one connect step and stay easy to read.

Today this test, like the scan-and-search helper, the settings helper and the selected-products test, chooses "Simulator" → "Simulated Welrevan Strongest Signal", taps "[ Connect ]", then waits for "Welrevan Connected" with "[ Scan ]" before tapping onward. The only part that differs is the button tapped next: "[ Scan ]" here and "Settings" in the settings helper. I'll add a method on AppProcess, next to the existing helpers that end in a WaitFor. It will do the choose-and-connect and return the screen from the wait. Callers then tap whatever they need from that screen.

I'm not making the helper take a target button, and I'm not having it tap "[ Scan ]" itself. Returning the screen keeps the settings case working and matches how Tap already takes a screen string. Behaviour should stay the same: the same strings, the same wait condition and the same order. So no new test is needed. The existing tests still have to pass, and one of them should still be checking the "Showing all candidates." screen.